The CIF enums use descriptive names that do not match the codes in the CIF file specification. Some are misleading: PELVOTEC bank-holiday flag "X" currently becomes CIFBankHolidayType.None, and the TransXChange converter treats None as "no bank holiday element". So services that should not run on bank holidays lose that restriction. Activity also has several aliases for the same meaning (TrainSetsDown, SetDown, setDown). Every enum member should be named after its specification code, so each mapping can be checked against the spec by eye and "X" keeps its meaning end to end.

Today the PELVOTEC-to-CIF helper reads BX, BS, LO, LI and LT records and dispatches on ATOCCIFLineType values named PelvotecBx, PelvotecBs and so on. It builds QO, QI and QT lines with CIFTimingPointIndicator.Blank and CIFFareStageIndicator.Blank, builds QS headers with CIFDirection.Null, and maps "d" and "u" to CIFActivity.TrainSetsDown and TrainSetsUp. Elsewhere the same concepts appear as SetDown, PickUp, setDown and pickUp. Nothing in those names says which CIF character they stand for. That is how the bank-holiday mapping went wrong.

The real defect is in ConvertBankHolidayType. Its comment says only "X" means the service does not run on bank holidays. Yet it returns CIFBankHolidayType.None for "X" and Standard for everything else. In the CIF-to-TXC vehicle journey code, None is the value that produces no BankHolidayOperations element. The "stops on all bank holidays" branch is keyed on New_Year, a name that has no obvious link to "X". A PELVOTEC "X" therefore ends up as a TXC journey with no DaysOfNonOperations. I want to fix this by removing the layer of invented names, not by patching one mapping.

I could correct ConvertBankHolidayType to return New_Year and leave the enums alone. But the next reader would hit the same trap, and the activity aliases would stay duplicated. Naming members after the spec letters makes every conversion self-checking: "X" maps to X, blank maps to Blank, B means bank holidays only, A means also on bank holidays. Activity gets S, P and B. Timing point and fare stage get T0 and F0. Direction gets U. Line types become BX, BS, LO, LI and LT, the QZ entry for the ATCO line becomes AT, and the QSStop family becomes QS. The helper's doc comment then describes the non-"X" result as Blank (normal running).

This is a rename across the codebase, so the importer and both TXC helpers have to move with it. That covers the QI activity fallbacks, which use S for a QO origin and P otherwise. It also covers the 00:00 arrival and departure substitutions, the bank-holiday branches, and the QE operation code switch. The progress stage name in the journey-pattern timing-link step gets the same treatment. The compiler will catch every stale reference, which is one reason to prefer a rename over aliases.

I need to check that the renamed members still write the same characters to the output. QTLine, QILine and QOLine take the indicator values and probably serialise them. If T0 and F0 produce different characters than the old Blank members did, the generated CIF changes. I also need to check what U writes in place of Null for direction, and that Blank for bank holiday still writes a space. Any parser that maps characters back to these enums has to be updated in step. The ToTXCActivity and ToTXCTimingPointIndicator extensions need a look for the same reason.

Tests should pin down four things. A PELVOTEC BS with bank-holiday "X" must yield X and end up with AllBankHolidays under DaysOfNonOperations. A blank flag must produce no bank-holiday element. LI records with "d", "u" and anything else must map to S, P and B. Generated QO, QI, QT and QS lines must stay character-for-character identical for the same input, apart from the bank-holiday column.